Stopping a broadcast tip on the HUD does not stop the scrolling text animation that is already running. The scroll tween, and the looping sequence that repeats it, keep going and firing their callbacks after the panel closes and the data is reset. StopTip should fully halt the tip's animation.

Right now StopTip only plays the panel effect out and passes _ResetData as the callback. The content label animation is built separately. One tweener is kept in m_ContentLblTweener. When the tip loops, a DOTween sequence is created as a local variable: it appends the first pass, the middle passes and a final pass, each pass after the first waiting m_LoopStepDelay, and the steps call _OnStepComplete. Because no field holds that sequence, nothing can kill it. It keeps moving the label and running step callbacks after the tip has been told to stop, which probably clashes with the reset data or with the next tip.

I'll store the sequence in a new field, m_ContentLblSequence, at the point it is created. In StopTip I'll kill both the tweener and the sequence before the panel effect runs, checking each for null and IsActive so that a tween that already finished or was never made is skipped. I'll kill the tweens rather than pause them so no callbacks fire later. A test should stop a tip partway through a loop and confirm that _OnStepComplete does not run afterwards and the label stops moving.